The tagged-union message equality methods in VolumeViewer copy both tags into throwaway locals with unhelpful names (num, tag) before comparing them. This makes simple code harder to read. The tag check should read directly and clearly, with equality behaviour unchanged.

Both equality overloads, the one taking a comparer (comp) and the plain one taking obj, first check that the two messages share a case. Today each loads this._tag into num and the other side's _tag into a local named tag, then compares num == tag. The locals add noise, and reusing the field name for a local hides which side it belongs to. When the tags match, each overload goes on to call SettingsApp.MessageEqualsWithComparer or SettingsApp.MessageEquals. The existing comment says messages of different cases are never equal.

I am comparing this._tag with that._tag, or with obj._tag, directly in the condition. These are plain int field reads, so there is no evaluation-order or side-effect concern. The null check on obj stays as it is. Behaviour does not change, so existing equality tests should still pass. A test worth keeping pins that equal cases call into the per-case comparison and that different tags never compare equal. Other files probably have the same pattern and may need the same cleanup, which still needs a look.